The search-and-replace form keeps its search position in a private field named `m_p`. The name says nothing about what the point means. It sits next to locals such as `p` and `foundPt` in the same methods, so it is easy to misread which point is the stored anchor and which is the fresh result. The field should get a name that says it is the position the next search starts from. This makes the Find Next and Replace All logic easier to follow and safer to change. Find and replace must behave exactly as they do today.

The form keeps a `Point` field, `m_p`. Its summary describes it as the last match, with X as column and Y as row, and says the next search starts from there. In Find Next, when `m_first` is set, the point is reset to column 0 and either the current cell's row or row 0. `m_endRow` is derived from its Y. It is then passed to `cs.findNextString`, and a hit overwrites it with the returned point `p`. A miss shows message "2001", resets it to 0,0 and sets `m_first` again. Replace All forces it to 0,0, sets `m_endRow` to the last row, and then loops. Each found point `foundPt` is copied into it before the next `findNextString` call.

The logic works. The problem is readability. In Find Next, the line that stores a hit reads as assigning `p` to `m_p`. The two names differ by a prefix only, and the one-letter stem hides which is persistent state and which is a temporary result. Anyone tracing why a search resumes where it does has to keep rechecking the field's comment.

I am naming it `m_startPt`. The comment calls it the last match, but what the code does with it is feed it as the starting point to `findNextString`. It also holds values that are never matches, such as the 0,0 resets and the current row at re-anchor. So "start point" describes every value it takes, and a name like `m_lastMatch` would be wrong right after a reset. The `Pt` suffix matches the existing local `foundPt`, so the pairing of start point and found point reads naturally in Replace All. I am keeping the Japanese and English comments as they are. Where they say 最初 ("first") or mention the anchor, they still describe the assignments correctly. I am also leaving the `m_first`, `m_endRow` and `m_oldFind` fields and the locals `p` and `foundPt` alone. Renaming those too would widen the change without making the anchor any clearer.

The field is private, so every use should be within this class. I still need to catch all of them. That covers the declaration, the two branches of the `m_first` block, the `m_endRow` computation, the call and the store in Find Next, the reset after a miss, and in Replace All the reset, both `findNextString` calls and the store inside the loop. A missed reference would fail to build rather than silently change behaviour, so the compiler will confirm the rename is complete. Nothing outside this file should need to change, though a project-wide search for the old name is cheap and worth doing.

Since behaviour must not change, tests should pin down the existing semantics. Find Next starting on a middle row should search every row once, ending on the row before the start. Starting on row 0 should end on the last row. A miss should show message "2001", and the next Find Next should re-anchor from the current row. Changing the find text should also re-anchor. Replace All should scan from the top-left cell regardless of the current cell, and count only cells actually written, skipping read-only matches.